The scripted example can't drive a full ride on the Hog yet. A script has no way to use an interact trigger, so the player can't get on the seat. `press` and `hold` take only one key, so throttle and boost (W+Space) can't be held together. The ground is too small for long runs at top speed. The state line's m/s value also counts vertical movement. I want scripts to mount the bike with `interact <TriggerName>`, hold combinations like `hold W+Space 2`, and read a flat ground speed, so ride behaviour can be covered by automated tests.

Right now the script runner turns `press` and `hold` into a single `Enum.Parse<Key>` call and passes that one key to `Hold`. `Hold` presses the key, steps the simulation for the given seconds, releases it, and steps one more `Dt`. No command reaches an `InteractTrigger`, so getting onto the Hog's seat is impossible from a script. The state line reports `rb.velocity.magnitude`, which mixes in any vertical component. The ground box is 400 by 400 around the origin.

The ride tests I want to write need four things the harness lacks. First, a way to mount: the tests spawn the bike a few metres ahead and then use its seat trigger. Second, throttle plus boost at once, because boosting only matters while W is held. Third, a speed figure that can be compared against top speed without suspension bounce or settling inflating it. So I'll project the velocity onto the horizontal plane with `Vector3.ProjectOnPlane(..., Vector3.up)`. Fourth, room to ride: ten-plus seconds near 20 m/s with boost on top probably runs past the 200 m half-extent. I'll widen the ground to 2000 by 2000 so the bike never drives off the edge mid-test.

For combinations I'll keep the existing commands and let the key argument be several names joined by '+'. `Hold` will take the raw string, split it, and parse every part before pressing anything. That way a misspelt key throws before any key is left stuck down. All keys are pressed, the step runs, and all are released, so single keys behave exactly as before. The alternative, separate press and release commands, would make every script longer and leaves room to forget a release.

For mounting, a new `interact` command takes a trigger name. I could simply press E and let the player's own interaction logic find the trigger. But that depends on where the camera points and on hover state, which is probably fragile under the harness. Instead I'll find the `InteractTrigger` directly: it must match the name, be `interactable`, and lie within 3 units of the player. The nearest match wins, in case several bikes share a trigger name. I'll still press E around the call so keyboard state matches what a real player does. For hold triggers I'll step `timeToHold / timeToHoldSpeedMultiplier` before calling `Interact(Player.transform)`, then release E and step `Dt`. If nothing qualifies, it throws `ArgumentException` with "kein Feld" and the name, so a script that stands too far away fails loudly instead of silently doing nothing.

Beyond this file, the test host needs helpers to read results. One finds the bike's segment of the last state line before a given action index. Others parse the speed and the z coordinate from that segment.

The tests should pin down that the seat interaction shows "Fahrer Player", and that a kick with 100 % success turns the motor on. Three seconds of throttle should land in a plausible speed range, and braking should drop it clearly. Holding S at rest should move the bike backwards in z. Kicks at 0 % chance should leave the motor off. Eight seconds of W should settle near 20 m/s. Adding Space should push past 22 m/s, and keeping the boost going should raise the overheat tip and cost health. No run should print a line starting with "! ".